The account grid can show leftovers from what it held before, after a different ledger is bound or after the rows are repopulated. Each reload should start from a fully empty grid so that old rows and any state tied to them do not carry over.

Both BindLedger and Populate empty AccountGrid in the same two steps: RemoveAllControls, then Items.Clear(). Clearing the Items collection directly probably skips whatever bookkeeping the grid does when its items go away, such as resetting selection, scroll position or per-row data, so some state from the old contents survives into the new ones. The grid already offers its own ClearItems method, which is most likely meant to empty the rows together with that internal state. Calling it is smaller and easier to keep correct than resetting each piece of grid state by hand in this form. I still need to check what ClearItems does beyond emptying Items.

Both call sites need the same fix because both rebuild the grid from scratch, and nothing else in this file needs to change. The Total reset in Populate stays where it is. A test should bind one ledger, select or scroll within the grid, then bind another ledger, or repopulate, and confirm that the grid holds only the new rows and no stale selection. It should also confirm that an empty ledger leaves the grid empty.